The store and begging code carries throwaway locals with a "temp" prefix (tempItem, tempSandwich, tempCash) that add noise without meaning. I want these cleaned up so the purchase and stocking logic reads plainly, with no change to gameplay behaviour.

In StoreManager.BuyItem I read storeCollection[slot] into tempItem. Then I check it is non-null, that playerInventory.cash covers its price (exact cash is enough, since the test is >=), and that AddItem accepts it. Only then do I deduct the price, clear the slot and reload the image. The prefix says nothing, so I rename the local to item and keep the order of checks exactly as it is. AddItem still runs last, so nothing is added unless the player can pay. In the stocking loop, tempSandwich is used once, so I pass new Sandwich() straight to AddToStock. The loop still runs five times.

BeggingSpot has the same pattern. tempCash is used once in each branch, so I inline Random.Range. That keeps the exclusive upper bounds as they are: 1–4 cents and 10–19 cents. Other "temp" locals probably exist elsewhere and still need a look. This is pure renaming and inlining. Existing tests on purchase limits (exact cash buys, one cent short fails, full inventory refuses) and on initial stock filling slots 0–4 should pass unchanged.